The desktop shortcut routine in StartupManager copies userShortcut into a local named shortcutPath and then uses only that local, which adds indirection without meaning. Clean it up so it reads plainly, with identical shortcut creation, skipping and logging.

Right now the shortcut routine assigns userShortcut to a local shortcutPath and uses that local in exactly two places. One is the CreateShortcut call on the WScript shell object, which loads an existing .lnk or starts a blank one in memory. The other is the log message after Save. The local is never reassigned, so it is only an alias. Having two names for one path makes a reader wonder whether they can differ. I'll drop the alias and pass userShortcut directly to both uses. I won't rename userShortcut: it already names what the value is, and it is used earlier in the method.

Nothing else in the routine should change. The icon path built from the exe directory, the early return when TargetPath already matches exe case-insensitively, the Description set to LogonTaskName, and the catch block all stay as they are. The log text stays "Desktop shortcut created:" followed by the same path. This is a pure refactor, so an existing test of shortcut creation should still pass untouched. If I add a check, it should confirm that the logged path equals the path of the saved shortcut. A similar inline cleanup of the nvmlInit_v2 call elsewhere fits the same tidy-up.